A script queued for a session today runs in whichever browser tab of that session answers next. Code that targets one particular tab cannot limit a script to that tab, so another open tab may run it instead. Scripts for a tab should run only in that tab.

When a page is rendered in full, and when an Ajax request is answered, this file collects the scripts waiting in the session by calling r.Session.TakeExecutes(). That empties one list shared by the whole session. Whichever tab makes a request first takes every queued script, so it may run a script meant for another tab. The session now keeps a separate queue for each browser tab ID. The tab-aware TakeExecutes(browserTabID) returns the session-wide scripts plus that tab's own, and it empties both queues. So both call sites here, the full-page script list and the Ajax loop that calls ExecuteInCurrentResponse, should pass r.BrowserTabID.

The session-wide queue is still drained just as before, so plain Execute calls keep working. When the tab ID is empty, the overload probably returns only the shared scripts, and ExecuteInBrowserTab falls back to Execute when it is given no tab ID. Per-tab queues are also cleared where the shared executes are cleared. A test should queue a script for tab A and check two things: a request from tab B does not get it, and the next request from A gets it once along with any session-wide scripts.